The AP transaction class no longer builds against the current data-access helpers. Its calls that read the client's cash/AP GL posting setting and the MgmtCoSettings append-long-description flag leave out an argument that the helpers now expect. Both constructors, the invoice one and the payment one, need to compile again and read these settings exactly as before. Payment descriptions depend on them.

Both constructors do the same thing. One works from mInvoice and the other from mPayment. Each runs GetClientCashAPGLPostSetting through lDT.SelectScalarString and feeds the resulting string into CashAPGLPostSettings. Each then reads APAppendLongDesc through Common_Objects.Globals.DT.SelectScalarObject with the "b" argument. Neither call supplies the trailing argument the helpers now require. It is probably an error-message parameter. Related code in the same build is being brought into line in the same way: dNull() becomes dNull(Nothing), and Employee gets an explicit Nothing. So the fix here is to pass an empty string as that final argument in all four calls.

I am not adding real error handling. Doing that would change behaviour, and the constructors have never acted on a failed read. They just go on with whatever strSettingsString and mAppendLonDesc hold. If the parameter is ByRef, passing a literal means any message the helper writes is thrown away. That matches what happens today, but it is worth a later look. A check should pin down that both constructors still build an APTransaction and end up with the same mAPGLSetting and mAppendLonDesc values for a given client as before. It should also cover a client with no posting setting.